The Db layer no longer builds against the core EasyQuery library it ships with. The core uses `EntAttrKind` and an `ID` property on attributes. Its JSON read and write overrides take `ModelReadWriteOptions` or `QueryReadWriteOptions` flags and no cancellation token. The Db classes still override members with the older attribute, option and token signatures.

DbEntityAttr and the other Db classes should compile and override the core members again. JSON output should keep its current shape: the compact form with flags and table aliases for server-side use, and only the rendered SQL name for client-side output.

Right now DbEntityAttr relies on core members that the library it targets does not have in that form. It constructs itself with an `EntityAttrKind` and reads `Id`. Its JSON write override takes a `BitOptions` value plus a `CancellationToken`, its read override takes a `CancellationToken`, and both pass `ct` to every writer and reader call. The base `WritePropertiesToJsonAsync` it overrides uses a `ModelReadWriteOptions` parameter and no token, and the base `ReadPropertyFromJsonAsync` takes no token, so these overrides no longer match anything. The rest of the Db layer has the same mismatch. The model still builds `MetaEntityAttr` objects, tests `BitOptions.JsonModelDbParams` and `JsonModelTable`, and assigns `attr.Id`. The query still tests `BitOptions.XmlQueryOptions` and `JsonQueryOptions`.

The fix is to follow the core's names and signatures rather than wrap or shim them. The protected constructor takes `EntAttrKind`. `GetParamIdBase` and the JSON-syntax branch of `GetSqlExprWithoutCustomFunc` use `ID`. Each JSON override drops its token parameter, and every `WritePropertyNameAsync`, `WriteValueAsync`, `ReadAsBooleanAsync` and `ReadAsync` call goes without `ct`. I could add token-taking overloads on the Db side, but nothing in the base would call them, so they would be dead weight. Base calls keep their argument order and simply lose the trailing token.

The one real semantic point is the condition that picks the compact form. Today it is `rwOptions.Contains(BitOptions.OptimizeSize)`. The `ModelReadWriteOptions` flags probably have no size-optimisation bit, but they do have `ClientSide`. Client-side output is the case that wants only the rendered SQL name, so the compact branch becomes "not `ClientSide`". The `else` branch keeps writing `sql` from `GetSqlName(SqlFormats.Default, true)`. I should check the core's defaults to see what an unflagged write now produces. Under the new test, a plain save gives the compact form, and under the old one it gave the `sql` form.

The edge cases inside the compact branch stay as they are. `ucfiob` is written only when `UseCustomFuncInOrderBy` is false, so readers must treat its absence as true. Reading `qtd`, `ual`, `ucfiob` or `aggr` still calls `.Value` on the nullable result, so a JSON null still throws. `tbls` must be followed by an array start or `BadJsonFormatException` is thrown with the reader path, and the loop stops at `EndArray`. Each alias is resolved from the reader value, and unknown properties fall through to the base reader.

Other files need the same treatment. The model's `AssignEntityAttrID` takes `EntityAttr` and assigns `attr.ID`. `CreateEntityAttrCore` takes `Entity` and `EntAttrKind`, and `ValidateEntityAttrDesc` takes `EntityAttrDescriptor` and compares against `EntAttrKind.Data`. `WriteContentToJsonAsync` switches to `ModelReadWriteOptions.DbParams` and `DbInfo`. The query's XML and JSON overrides use `QueryReadWriteOptions.Options`, still combined with `StoreOptions`. The custom-expression class writes `Attribute.ID` as `baseAttrId`. Callers elsewhere in the project that pass tokens or use the old names probably need a look too.

Tests should round-trip a DbEntityAttr through JSON without `ClientSide`. They should confirm that `IsQuoted`, `UseAlias`, `IsAggregate` and the table aliases come back, and that `ucfiob` appears only when it is false. With `ClientSide` set, only `sql` should be emitted. A `tbls` value that is not an array should raise `BadJsonFormatException`. `GetParamIdBase` should return the expression for data attributes and the ID for other kinds, with quote and bracket characters stripped. JSON syntax should yield the ID from `GetSqlExprWithoutCustomFunc`.